The report inspector still sets itself up with grid type, option flags and column flags that no longer match the reworked TreeGrid and its enums. It should set up as a two-column property inspector: a read-only name column and an editable value column. Until that is fixed it does not fit the new grid.

ReportInspector's constructor currently uses AcGridType.EditorAccord, a pile of TreeGridOptions flags (CellEditorExpTip, ColumnMove, SmoothUpDown, EnterNavigation, CursorKeys, MouseMoveExp), and AcControlOptions.IsInfo and ShowEllipsis on its columns. TreeGrid is now modeled on VirtualTreeView and knows an inspector layout with a name and a value column. Other callers such as ReportDesigner now use "to", "am" and "df" prefixed members. So the old names are probably gone, or at least inconsistent. I switch to AcGridType.gtInspector, set TreeGridOptions.toEdit, and mark "Eigenschaft" coReadOnly and "Wert" None. I do not try to map each old flag, because the grid's inspector mode should handle navigation and editing itself.

AutoSizeColumn = 1 and NodeDataSize stay as they are. I still need to check that toEdit lets the value column edit while coReadOnly blocks the name column, and that ellipsis buttons for pickers come from OnInspectNode rather than a column flag. A test should confirm the name cell refuses edits and the value cell accepts them.